Two problems in the vehicle first-person camera mod need fixing. First, camera offsets read from the XML config are parsed with the player's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw, which stops loading the rest of the offsets. Second, when a vehicle object gets hidden more than once before being restored, restoring leaves it hidden even though it was visible originally. Offsets should load the same way on every locale, and restoring should put each object back to the state it had before it was first hidden.

Right now the offset loader calls float.Parse on the x, y and z attributes with no culture argument, so it uses the current culture. The XML is written with dots as decimal separators. On a comma-decimal locale, "1.5" is either misread or throws, and the existing comment says a throw ends the loop. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. A missing attribute still falls back to "0", and that parses fine under the invariant culture. I also drop the comment about the locale problem, since it no longer applies. Negative values and plain integers are covered too.

The second bug is in the hide/restore pair. DisableAllPossibleObjects appends entries to storedActiveStates on every call, and only RestoreAllPossibleObjects clears the list. If an object is hidden twice, it gets two entries: the first records its real prior state, and the second records it as already inactive. RestoreAllPossibleObjects walks the list forward, so the later, inactive entry wins and the object stays hidden. I could deduplicate when recording instead, but that means a lookup on every disable and a change to how entries are stored. Walking the list backwards fixes it with a small change: the earliest entry is applied last, so it wins. I'll update both doc comments to describe this ordering. The null check on state.go stays as it is, and so does clearing the list afterward.

Tests should load offsets under a culture such as de-DE and check that "1.5" becomes 1.5f and that entries after it still load. They should also hide an active object twice, restore once, and check that it comes back active. An object that was inactive before hiding should stay inactive after restore.